The VIP store check for the reward job only confirms that four commodity rows appear. It never checks what each row says, so a row could show the wrong name or price, or no text at all, and the test would still pass. Each row should read as name and price, for example "60 ingots: 6", on both the ingot tab and the game-item tab, and the test should prove it.

Right now the test opens GUIVipStore, checks that PAY_GET_GOODS_REQ was sent, and asserts only that CommodityItemPreb(Clone)#3 exists and #4 does not. That pins the row count and nothing else. The comment already says the first row is the 6 for 60 ingots. The later tap then checks the order id and price that are sent, but never the label the player sees. Related work elsewhere makes screens draw names, stars, flags and bios from the data tables, and the store rows probably depend on the same lookups. A row with a missing or mismatched label is exactly the kind of fault the current assertions cannot catch.

I'll assert the full rendered line for the first and last ingot rows, including the UIListButton tag and the exact text. That fixes both the "name: price" format and the ordering, with the last good sent showing first. Checking both ends also catches an off-by-one in how goods map to rows. After tapping GameItemTabBtn, I'll check that the first row reads "Repair kit: 20" before tapping it, so the item-mall tab's labels are covered too, not just its buy request. Asserting through the "show" output, rather than reading component fields, keeps the test tied to what the player actually sees. If the store code doesn't yet fill these labels from the goods data, it will need a look as part of this.